The tool-window tests (log scissors and renamer) build their own fake file drop, a copy of the one the shared test harness builds for the main window's result grid. The two copies construct the same FileDrop event by hand and differ only in which control and handler they target. Any change to how a drop is simulated has to be made twice and can drift. I want one place in the harness that simulates dropping files on any named control of any window, with the scissors, renamer and main-window tests all using it and behaving exactly as they do today.

Today the tool tests have a private Drop(Form tool, params string[] files). It fetches the TextBox named "tbLogScissors" through Harness.Get and invokes "tbLogScissors_DragDrop" via Harness.Call, passing a DragEventArgs that wraps a DataObject with DataFormats.FileDrop and Copy effects. Split uses it for the scissors form, and the three renamer tests use the same helper, so they also target a control called "tbLogScissors" on the renamer. That name on the renamer is unclear, but it is what the handler lookup resolves to now, so I keep it. Separately, Harness.Drop(FormMari, ...) does the same construction against "dGvRmtTbl" and then waits on the "bwLogParser" worker.

The only real differences are the control name, the control type, and the main window's wait. So I am adding a harness helper that takes the window, the control name and the files. It derives the handler name as control + "_DragDrop" and fetches the sender as a plain Control. I considered keeping a typed lookup per caller, but the sender is only passed through to the handler, so Control is enough. It does depend on Harness.Get<Control> accepting a TextBox or DataGridView field by its base type, which I still need to look at. The naming convention for handlers is already what both copies relied on.

Harness.Drop for FormMari keeps its signature and its wait on bwLogParser. It just delegates the event part, so its callers do not change. In the tool test file I delete the private Drop and call the harness helper with "tbLogScissors" everywhere it was used, in Split and in the renamer's number, copy and extension tests. Nothing else in that file needs to change.

No new test is needed. The existing assertions pin the behaviour: the serial_1..3 part files from Split, run_5/run_6 contents, the copy to the target folder with the source kept, and the COM3_capture file renamed to .log. The main-window drop tests also have to pass unchanged, which confirms that the delegated path still reaches dGvRmtTbl_DragDrop and waits for the parser.